The "near the bottom" distance that triggers loading the next page is hardcoded as 5 pixels in several list pages' scroll handlers. It should be one shared setting so paging behaves the same everywhere and can be tuned in one place. The retry handlers also parse e.msg into values nothing uses.

The scroll handler here treats the list as at the bottom when VerticalOffset plus a literal 5 is at least ScrollableHeight. It then pages, but only if App.NotificationListView has items. The shop, mayor and badge pages repeat the same literal. The badge page adds an extra 100 on top of it. I'm replacing the literal with a shared App.ScrollOffset, which probably needs to be declared on App with the current value of 5. I'm not giving each page its own field, because one value keeps them in step. The badge page keeps its extra 100 as a separate margin. The nearby comments quote 5 in their examples, so they need to stay accurate against whatever App.ScrollOffset holds.

TaskRetring casts e.msg to a string and calls ToInteger, but the result `num` is never used. Only ShowLoading("超时重试") matters, so I'm dropping the cast and parse here and in the other pages' retry handlers. This also probably stops a null or non-numeric message from failing inside the dispatched lambda. A test should check two things. First, the bottom check passes exactly when offset plus App.ScrollOffset is at least ScrollableHeight, and an empty list never pages. Second, a retry with any msg only shows the retry hint.